The result status codes returned across the add-in are inconsistent. The same kind of failure has several spellings depending on who wrote the code: a bad or null argument comes back as kInvalidArgVal in the geometry code but as kInvalidArg in the ribbon code, and success, missing-key and bad-index results also use names that differ from the rest of the shared enums. This makes callers harder to write and review. I want one agreed name for each outcome used everywhere, including the geometry box helpers, so that every check compares against the same set of names.

In this geometry class every public entry point reports through ResultStatus. The add that collects curves into a BrxLoop, the add that maps a point into the box's local side and height coordinates by projecting onto mCurve and then onto an unbound line along mVector, and the init overloads all return kInvalidArgVal when an input or an intermediate result is null, and kSuccess when they finish. The curve-collecting add also checks the result of mFaceGeometry.add against kSuccess before appending the curve array. The element-based init returns kNotImplementedYet for anything it cannot handle.

The problem is not in the geometry logic. It is in the vocabulary. Elsewhere, the same "bad input" outcome is spelled kInvalidArg, and the other managers use kNullPtr, kAlreadyExist, kInvalidIndex and kKeyNotFound. The enum is being consolidated into one set of names: kOk, kInvalidInput, kNullReference, kAlreadyInList, kOutOfRange and kNotFound. Units and module names are also being tidied, for example kuLength becomes kLength and kAppBrxCommonUi becomes kBaseUi. Once the enum members are renamed, every reference in this file stops compiling, so this file has to move to the new names along with everything else.

I could leave the old members in place as aliases with the same values, so that this file compiles untouched. I don't want that. It keeps two spellings alive indefinitely, and it defeats the point of having one name per outcome. It also gets awkward where two old names, kInvalidArgVal and kInvalidArg, collapse into one. So I rename the references directly. Every kInvalidArgVal becomes kInvalidInput and every kSuccess becomes kOk. kNotImplementedYet is not part of the rename, so the fallback return in init(Element) stays as it is.

There is one edge case to think about. If kInvalidArgVal and kInvalidArg had different numeric values, then any code anywhere that distinguished between them, or stored or logged the numeric or string form of a status, now sees a single value. That is probably harmless, but switch statements and any persisted or logged status still need a look. The comparison against mFaceGeometry.add keeps the same meaning as long as that method also returns the renamed success value, which it should once the enum changes. The comment in init(Element) still mentions kSuccess and kNotImplementedYet by name, and comments in the field-definition manager still refer to kKeyNotFound, kInvalidValue and kInvalidIndex. I'll check whether they should be brought in line so they don't point at names that no longer exist.

Beyond this file, the curtain-grid panel data, the field-definition manager, the ribbon setup and further files all need the same treatment. Anything that references the old member names must be updated in the same change, or the build breaks. A project-wide search for each old identifier is the way to be sure none are missed.

For tests, the behaviour should be identical apart from the names. Calling init with a null curve or a null vector should return kInvalidInput, and a valid curve and vector should return kOk. init(Element) with a null element or a null category should return kInvalidInput, and an element it cannot handle should still return kNotImplementedYet. add with a null point, or before init has set mCurve and mVector, should return kInvalidInput. A well-formed point should return kOk and record a point. A clean build across the solution is itself the main check that no reference to a removed name survives.